The queue window's code is hard to follow because its members have meaningless names. Methods are called task1, before, np and start, and the two buttons are button1 and button10. A reader can't tell which method reads the queue, which one runs it, or which button clears it. The names should say what each thing does, and the window should behave exactly as it does today.

The window uses four methods. task1 splits the queue file into batches on "go" lines, or treats a missing file as an empty queue. before appends the count of waiting batches to the title; it ignores its scope argument. np just returns a fresh CancelEventArgs. start runs every batch on User's connection and collects failure messages into e.Result. button1 starts the background worker and button10 clears the queue. These are renames only. I will call the methods ReadQueue, ShowBatchesWaiting, NewCancelEventArgs and RunQueue, and the buttons btnRunQueue and btnClearQueue, with matching _Click handlers. I am not removing the unused scope parameter or the trivial wrapper, because that would change signatures and behaviour beyond naming.

The call sites have to follow the new names. These are the Shown handler, DoWork, start's own call to task1, the click handler that disables both buttons before RunWorkerAsync, and RunWorkerCompleted, which re-enables them. In the designer I need to rename the fields, the Name strings, the Click wiring and the Controls.Add calls. The button Text stays "Run Queue" and "Clear Queue", and the layout values stay the same. The test finds the run method by reflection as a string, so the compiler will not catch it. It must look up "RunQueue", and it should still assert that a single failure comes back in work.Result. I should also search for other reflection or string references to the old names.